Rebinding this panel to a different model instance breaks it. The same control is used for one model and then for another, and after each rebind every edit is handled several times. Clicking the "Ex" link can open more than one dialog. Changes made elsewhere to a model that was bound earlier still update the controls, even though they now show another model. Rebinding should leave the panel behaving exactly as it does after the first bind: one reaction per user action, and display updates only from the model currently bound. Binding the same instance again should still do nothing.

The bind method stops at once if the incoming model is the one already bound. For any other model it sets Model, loads each control from it, and then subscribes lambdas. These go on linkLabelEx.Click, the date and time pickers' ValueChanged, the optional checkboxes' CheckedChanged, and the text boxes' TextChanged and KeyUp. A final lambda goes on the new model's PropertyChanged. Nothing is ever unsubscribed. So each bind to a new instance adds one more copy of every control handler. After three binds, a single keystroke runs TextBoxVer_nclpChanged six times: three from TextChanged and three from KeyUp. Each click on the link builds one dialog per bind. Every model bound earlier also keeps its PropertyChanged lambda. That lambda writes into the shared controls, so a stale model can overwrite what the panel shows. It also keeps this control reachable from that model.

The control handlers only call the per-field change methods or read the controls. Those methods probably work through the Model property, so one subscription made on the first bind should serve every later model. I plan to keep that first subscription and skip it on later binds, using a boolean that I set at the end of the method. The model subscription is different because it belongs to one model instance. I will keep the delegate in a field, assign it where I subscribe, and unsubscribe it from the current Model before I replace Model. On the very first bind the field behind Model is null, so that unsubscribe needs a null guard.

The code suggests two other approaches. One is to store each control delegate in its own field and remove it on every rebind, but that means about twenty extra fields for no gain. The other is to move the subscriptions into the constructor. The existing comment says handlers are attached after the initial values are set so that loading does not write back into the model, and I want the first bind to keep that ordering. The link click lambda may also use the bind method's parameter, which the constructor does not have. Because that lambda is attached only once, I still need to check whether it reads the parameter or Model. If it reads the parameter, a later bind would open the dialog on the first model, so it has to go through Model.

One edge case comes from the flag. On the second and later binds, the handlers are already attached while the controls are being loaded. Assigning text, checkbox state and picker values will then fire the change methods, which write the same values back into the newly bound model. For text fields this is probably harmless. The optional checkbox handlers are worth checking, though. Ticking writes the control's current value into the model. Unticking sets the field to null and hides the error label. I need to confirm that the text or picker value is already loaded when the checkbox is set, and that these write-backs do not leave a model reporting changes it did not really have.

Nothing outside this method should need to change. The parameter named model shadows the field, so I need to be careful which one each statement uses. The new model's subscription must go on the parameter, and the unsubscribe must use Model before it is reassigned.

A test should bind model A and then model B, type one character, and check that B's property setter runs the expected number of times and that A is untouched. Raising PropertyChanged on A afterwards must not change the text boxes. One click on the link should open exactly one dialog. Binding B again should do nothing. A round trip from A to B and back to A should still show and edit A correctly.